Claiming the hourly reward chest also resets the daily reward chest's countdown, so a player who opens the hourly chest loses their ready daily reward or has its wait restarted. The two chests should keep separate timers, and opening one should not touch the other's wait.

HourlyRewards saves the claim time as ticks, stored as a string under the PlayerPrefs key "lastopenchest". It reads that key back at startup to decide whether to show "Unlock Your Reward". The daily chest class, chest, probably uses the same key, which I still need to confirm. If it does, every chestClick on the hourly chest overwrites the daily chest's timestamp, and that is the bug. The simplest fix is to give the hourly chest its own key, "lastopenhourlychest", in both the read and the write. I will leave the old key alone because the daily chest probably still owns it, so deleting or migrating it would break the daily chest.

One edge case: after the update, players who already have a saved hourly time have nothing under the new key. The parse fails, lastopenchest stays 0, and the hourly chest reads as ready at once. That means one early hourly reward, which seems acceptable. The test should reset the engine, click the hourly chest, then create a daily chest whose wait has passed and check that it still shows "Claim Your Reward".